In GetUserLoginIpInfo, the local variable holding the returned UserLoginIpInfo is called userSession. It has nothing to do with a session, so it misleads readers of this utility. It should get a name that matches what it holds, with no change in behaviour.

GetUserLoginIpInfo creates a UserLoginIpInfo and stores it in a local named userSession. It then reads the client address into _ip, starting from the HTTP_X_FORWARDED_FOR server variable. When that is empty it falls back to other sources, recording which one was used in _type. Finally it copies _ip and _type into the object's ip and ip_type fields and returns it. The name userSession probably comes from nearby session helpers in the same class. Here it suggests the method touches session state, which it does not, and anyone scanning the utility could be misled.

I'll rename the local to ipInfo, which says what the object is. The variable is local, so the rename stays inside this method. No callers, fields, the return type or the fallback order change, and nothing else in the project needs editing. Since behaviour is identical, any test only has to confirm that ip and ip_type are still filled from the chosen server variable. The rest of the logic, including the _ip and _type names, stays untouched to keep the change minimal.